The named pipe server in the driver has the value 4096 repeated throughout: in the pipe's in and out buffer sizes at creation, and in every Read and BeginRead length. If the buffer size needs to change, each copy has to be found and edited by hand. Missing one leaves a read length that no longer matches the pipe's configured buffer. The sizes should be defined once and named so it is clear which value governs incoming data and which governs outgoing data, with no change in behaviour today.

Right now the listen path builds each NamedPipeServerStream with a literal 4096 for both the in and the out buffer. WaitForConnectionCallBack does a synchronous Read of up to 4096 bytes into this.buffer and then starts a BeginRead with the same length. WaitForReadCallBack re-arms BeginRead with 4096 too. These four places have to agree, and they also have to stay within the size of this.buffer. Nothing in the code ties them together, so a one-sided edit could leave reads asking for a different length than the pipe is set up for. It could also make them exceed the array, which would throw.

I'll use two named constants, SERVER_IN_BUFFER_SIZE and SERVER_OUT_BUFFER_SIZE, instead of one shared value, because the constructor takes the in and out sizes as separate arguments. Every read length is about incoming data, so all the Read and BeginRead calls use SERVER_IN_BUFFER_SIZE. SERVER_OUT_BUFFER_SIZE goes only into the constructor. Both constants keep 4096 for now, so behaviour stays the same.

Two things still need a look. First, these constants have to be declared in the class, since they don't exist yet. Second, wherever this.buffer is allocated, it should probably be sized from SERVER_IN_BUFFER_SIZE, so that raising the constant can't push reads past the end of the array. A useful test connects a client and sends a message close to the buffer size. It then checks that OnAsyncRawControlIn receives the full byte count. It also checks that a second message still arrives, which proves the re-armed BeginRead keeps working.